Clean up a few leftover oddities in the sprite manager code that add noise and compiler/analyzer warnings without changing behavior. These are a stray double semicolon, a pointless trailing return, a variable assigned and immediately overwritten, and a redundant cast when restoring numeric digits. Behavior must stay exactly the same.

The undo path ends its UpdateFillingRate call with an extra empty statement. The stop handler sets alignController.IsStopped and then hits a bare return at the end of a void method. In the preference-loading loop, itemTop is first set to itemLeft and then immediately reassigned from ReadNextItemData, so the first assignment is dead. None of these affects runtime behavior. They only make the code look like it does something it doesn't, and they trip up readers and analyzers.

I'll drop the extra semicolon and the trailing return, and declare itemTop directly from the read call. I'll leave the order of the four ReadNextItemData calls untouched, because the stream layout depends on it, and keep the null-check-on-later-items concern as it is. The related digit-parsing loop in another file casts a byte to int before adding it to an int. That widening is implicit, so the cast goes too. No new tests are needed beyond confirming that load, undo and stop behave as before.